Resuming from pause has several faults in the in-game HUD. If a labelled tutorial was on screen when the player paused, its panel does not come back on resume, so the player loses the instructions partway through. The pause panel's exit animation starts from an unscaled position, so on scaled screens it jumps before sliding out. Scenes without an in-game score text throw a null reference whenever the HUD switches between power-up and normal views. After resume, the tutorial panel should reappear, the pause panel should slide out smoothly, and the HUD should cope with a missing score text.

In the branch that hides inGameDarkPanel, tutorialPanel is reactivated only when tutorialShown is false. That rule fits arrow prompts, which should not reopen the panel over a labelled tutorial. It does not fit resuming from a pause: the pause probably hid the tutorial panel, and a running labelled tutorial sets tutorialShown to true, so nothing brings the panel back. I want to keep the arrow-prompt rule and add one exception, reopening the panel when guiState is GUIState.Pause. I considered clearing or resetting tutorialShown on pause, but that flag probably drives other tutorial logic, and changing it could restart or skip steps. Widening the condition at this one place is safer. I still need to check that guiState still reads Pause at this point, before it is switched back to the in-game state.

The pause panel animation passes PausePanelInPosition * scaleFactor as its target but PausePanelOutPosition without scaling. On any screen where scaleFactor is not 1, the start point does not match the scaled layout. I will scale the out position the same way so both ends of the move use the same coordinates. The 1-second delay that turns the panel off stays tied to the move and fade duration.

The HUD toggling code around the active power-up calls inGameScore_text.gameObject.SetActive in three branches. If a scene has no score text assigned, every toggle throws. I will guard each call with a null check rather than require the field in every scene, because the other HUD elements do not depend on it.

Alongside this, background music now cancels the episode intro coroutine when it stops or switches tracks, probably so a resume does not bring back a stale track. Tests should cover: pausing during a labelled tutorial and resuming shows the tutorial panel again; arrow prompts still do not reopen it while a labelled tutorial runs outside pause; and HUD toggles run without the score text assigned.